Scroll views register their per-row refresh handler under event names that are vague or inconsistent: most use a generic "Update" key, and the rank tips view uses its own scroll-node names. Every list should hook into one clearly named per-item refresh event, so recycled rows keep redrawing their data.

Right now this view wires mAwardScroll and mHurtScroll with eFUIScrollViewEvent.Init for building rows and eFUIScrollViewEvent.Update for refreshing them. A bare "Update" reads like a per-frame or whole-view tick rather than "fill this recycled cell". The rank tips view is worse: it uses OnInitScrollNode and OnUpdateScrollNode instead. I want one vocabulary: Init for creation and a per-item refresh event for rebinding data. Adding a second alias would leave two names for the same thing, so I'm not doing that.

This is a mechanical switch at every registration site: UpdateAwardScroll, OnUpdateHurtRank, and the matching handlers in the other views. Init registrations stay as they are. The subtle case is unregistration. PacketmessageView removes its handler in OnDestroy, and that removal has to use the same key as the registration, or the handler stays attached. The scroll view's dispatch probably needs a look, to confirm it raises the per-item event when it recycles a cell. A test should scroll far enough to recycle rows and check that each visible row shows the right entry's data, in both the award and hurt lists.